The SIMA plot view has several rough edges. The save dialog only offers an uppercase "*.SIM" filter. Deleting points or lots leaves the drawing stale, and a deleted lot stays selected and remains in the lot list. Resetting the view does not recenter it. Mouse-drag and selection thresholds ignore zoom. Auto-zoom runs even when no lot matches the selected land. Users also want to hide 求積地 lots, limit the view to lots tied to a 対象地, and see area, 地目 and owner names under each lot number. The 面積/地目/名前 display settings should control that.

Today the SIMA control's save dialog uses the filter "*.SIM|*.SIM". That filter is unlabelled, and it lists only the uppercase pattern. I want a readable label, "SIMA (*.sim)", that accepts both cases. It is a small change, but users see it on every save.

The two delete handlers only change the document. The point deletion removes children from Points and calls OnPropertyChanged("Points"), but nothing repaints the panel p1, so deleted points stay on screen. DelLot calls RemoveChild, but SysAD.Info.SelectedLot, LotSelectList and lNameSelectID still point at the removed lot. The lot list container is not rebuilt either. After a deletion I clear the selection state, refresh p1, and reinitialize LotListContainer.LotList. I prefer doing this in the handler rather than relying on some later property-change path, because I don't know whether that path fires for lot removal. That still needs a look.

The view reset calls SetViewCalcOrigin(0) and SetScale(1000) but never recenters, so the picture can land off-screen. I call SetViewCenter with ViewParams.CenterX/CenterY before the refresh. In the selected-land handler, SearchLandIDToLotID can probably return 0 when no lot is linked to the land. The code then auto-scales around a meaningless name location. I skip SetViewLotAutoScale unless lLotSelectID is above 0, and still refresh.

The mouse-move checks in the scroll/name mode and POINT_SELECT compare map-space deltas against a fixed 5. Because ptMap is in map coordinates, that threshold shrinks or grows with zoom. Dividing by ViewParams.Mag makes it roughly five screen pixels at any zoom. That assumes Mag is never zero, which is probably true after SetScale but deserves a check.

For the display options, the lot draw loop currently skips only LotType.非表示. I extend that skip: 求積地 lots are hidden unless "求積地を表示する" is set, and lots whose 対象地 is null are hidden when "対象地に絞る" is set. Both keys must also be added to the property-changed switch so toggling them repaints. Those settings, along with "面積を表示する", "地目を表示する" and "名前を表示する", have to exist in SysAD.Info with bool defaults. That lives in other files. Otherwise the (bool) casts will throw. Under the lot name I draw up to three lines, each stepped down by Font.Height, and skip empty ones. The area line shows only for closed lots (IsClose == 1), computed from StructurePointList with a new shoelace-formula CalcArea in double precision, formatted F2 with ㎡. The 地目 line comes from the linked land. The names line joins RightsHolderInfo Person 氏名 values with commas, and it is skipped when the land is null. I reuse lt.NameLocation as the anchor, so lots without a location get no extra lines. A null Person yields an empty entry inside the join, which is acceptable.

Tests should load the sample SIMA, where 100-1A is the 求積地 of 100-1. They should check that toggling 求積地を表示する hides or shows it. They should check that deleting a lot clears SelectedLot and removes it from the lot list, and that saving offers the new filter. A unit check of CalcArea on the 20×15 rectangle K1–K4 should give 300.